Two UI test files each carry the same hand-written loop: run a command, tap Save, check the alert message, dismiss it with Ok. The copies already differ in small ways, and more save-form tests are on the way. The repeated sequence should live in one shared place that every test uses.

In this consumer test, `entry` starts as null, and a loop over a tuple array runs each command, taps Save, asserts `phone.Alert?.Message`, then keeps the screen returned by `phone.Do("Ok")`. After the loop the test checks that screen for the `txtAccountNo` placeholder. The link-account test has the same loop, but it asserts `StartsWith("== Link New Account ==")` on every Ok instead of keeping the screen. I'm moving the loop into a protected static helper on the shared test base. It takes the phone and a `params` list of (command, message) tuples and returns the screen after the final Ok, so call sites become a single expression.

Returning only the last screen changes the link test. It would then check the header once at the end, not after every alert. Since the same dialog stays open throughout, that looks acceptable, but I'll note the weaker check. The base class needs `using Xunit` for `Assert`. An empty step list gives back null. The behaviour to protect stays the same: exact message match per step, and the consumer test still sees the placeholder once the save succeeds.